The study system values are now just per-class and per-module. The discipline view still picks the weight label by checking for the old "average" system. Per-class courses should show a coefficient, and per-module courses a credit, matching what mark listings show.

When the discipline listing builds each course entry, WeightString puts R.Coeff_ in front of the weight only when the education system's StudySystem equals StudySystem.Average. Every other case gets R.Credit__. Across the enrollment rules and MarkController the enum is now compared only against PerClass and PerModule, so the Average check is probably stale or already out of step with them. MarkController labels PerModule as credit and anything else as coefficient. The fix here is to compare against StudySystem.PerClass for the coefficient prefix and leave the rest of the expression alone.

One edge case: when Group or Track is null, the null-conditional comparison is false, so the entry falls to the credit label. That stays as it is. If the enum has a value other than PerClass and PerModule, this view would show credit while the mark view shows coefficient, so the enum definition still needs a look. Tests should check that a PerClass course gets the coefficient prefix, a PerModule course gets the credit prefix, and a course with no group gets the credit prefix.